Several small dialog forms, frmSSHKeyGen among them, each build their window and their label-plus-field rows with the same dozen lines of copied code. Each also formats its error message box by hand from strGlobalErrorString, the procedure name, the error description and number, and strGlobalErrorStringEnd. Any change to the dialog style, the row layout or the error wording now has to be made in every form, and the copies can drift. The forms should share one dialog setup, one row layout and one error report, while looking and behaving as they do today.

frmSSHKeyGen's constructor sets Name, Text, a FixedDialog border, CenterParent start position and a client size of 460×160. It then walks an array of label/control pairs. For each pair it adds an auto-sized Label at x 15 and y+3, sets the control's bounds at x 110 with width 335 and height 24, and steps y by 32. The catch in cmdGenerate_Click builds a MsgBox from the global error strings, the text "PRINEREX.frmSSHKeyGen.cmdGenerate_Click", Err.Description and Err.Number. frmFTP, frmEditRecord and frmAddEditUsers repeat the same code, differing in the window name, text and size, the rows, and the x and width of the fields.

I'll move this into shared helpers: SetUpDialog(form, name, text, size), AddLabelledRows(form, x, width, ParamArray pairs), and ShowFormError(procedure). I choose helpers over a common base form because these forms build their controls in code rather than through the designer. A helper is a small change per form, while a base class would change the inheritance of each one. AddLabelledRows should return the next y. frmEditRecord places lblNote just below its rows, and frmSSHKeyGen can ignore the return value. ShowFormError should add the "PRINEREX." prefix itself so the message text stays the same. It reads Err, which probably still holds the caught exception inside the catch block, but that is worth checking. In this form the cursor reset before the call has to remain.

A test should check that frmSSHKeyGen still has the same three labels and field bounds and the same window settings. It should also check that a forced failure in cmdGenerate_Click gives the same message text as before.